When a scroll arrow on the list is held down, the timer repeat is handled by four nearly identical blocks. There is one for each arrow, with and without the right-to-left reversal of the horizontal bar. Each block repeats the same scroll step, the same switch to the 50 ms interval and the same limit check. Keeping them in sync is error-prone, and a fix to one is easy to miss in the others. I want one shared path for held-arrow scrolling that behaves exactly as today, including the right-to-left reversal and stopping at the ends.

Today the timer tick for a held arrow branches on ScrollArrow1 versus ScrollArrow2. Inside each, it branches again on whether the bar is the HorizontalScrollBar and IsRightToLeft() is true. Each of the four paths calls ScrollByEvent with SmallIncrement or SmallDecrement by 1. It then keeps the timer going at 50 ms while the position is still short of the limit it is moving toward: below MaxPosition when moving forward, above 0 when moving back. Otherwise it disables RefreshTimer. The only real variable is the direction. It flips with the arrow and flips again for a right-to-left horizontal bar.

So I let both case labels fall into one body and compute a single forward flag. It is true when the arrow is ScrollArrow2, XOR'd with the right-to-left horizontal condition. The flag picks the event type and the matching limit test. I read the arrow from this.CurrentHitTest.Element, which is probably what the switch itself is on. I still need to confirm that, because the merged body can no longer rely on the case label to know which arrow it is in. I also need to check that the shared body still ends with a return, or at least does not fall into the next case. I considered keeping two cases and only folding in the RTL branch, but that still leaves two copies of the limit logic.

Edge cases are a vertical bar in right-to-left layout, which must not be reversed, and a press that starts at 0 or at MaxPosition, which should stop the timer on the first tick. A test should cover both arrows on the horizontal bar in both layouts, plus the vertical bar in right-to-left. It should assert the scroll direction and whether the timer keeps running at each limit.